When a route handler on the embedded HTTP service throws, for example on a database error, the client gets no proper answer. The exception does not become a server-error status. Such a failure should get a 500, and the service should keep serving later requests.

Today the dispatcher calls processList[req.HttpMethod][path](context) directly. Nothing catches an exception there, so it escapes the request handling. The response probably never gets its status set or gets closed on that path. The later logging and close may be skipped, and the listener loop itself may die. The fix belongs where the handler is invoked. I'll wrap that one call, log the message, and set resp.StatusCode to InternalServerError. The existing close after the handler then still runs. I won't ask each handler to guard itself: handlers are plain lambdas, and a central catch covers every route, including ones added later.

One edge case is a handler that has already written part of the body before it throws. Setting the status then may not take effect, and this still needs a look. The test should register a route that throws. It should check that this route returns 500, and that a normal route like /get still answers "got" afterwards, so the service is known to have survived.